The VDA call-off view no longer builds, because its column-click sorting still refers to sort orders by short names like MatNr, AuftrNr, ArtNr, ArtBez, Code, Termin, Beleg and Position. The sort orders the reader accepts now carry full names, such as Materialnummer and Liefertermin, and the Code column's order is now WerkAbSt. Clicking a column header should again sort the call-off dates by that column, ascending or descending, exactly as before. A column with no sort order should keep the current order and only redraw the page.

Today the column-click handler compares lvDaten.AusgewählteSpalte with the index of each column header: chMatNr, chAuftrNr, chArtNr, chArtBez, chCode, chMenge, chTermin, chBeleg, chPosition and chMeldung. For each match it calls vdaReader.SortiertNach with a VDAsortierung member, the SortierungAufsteigend flag and the current abrufdaten, and stores the result back in abrufdaten. The comment says that a click on any other column keeps the order but still redraws the page. That part is fine. The problem is the enum members it names.

The sort enum now has Materialnummer, Auftragsnummer, Artikelnummer, Artikelbezeichnung, WerkAbSt, Menge, Liefertermin, Belegnummer, Positionsnummer, Importiert and Meldung. The reader's switch already dispatches on Liefertermin and Materialnummer. So MatNr, AuftrNr, ArtNr, ArtBez, Code, Termin, Beleg and Position no longer exist, and this handler fails to compile. Menge and Meldung kept their names and need no change.

The fix is to map each header to the enum member with the same meaning. The one non-obvious case is chCode. Its counterpart is WerkAbSt, which the call-off record interface exposes next to WerkKunde and Abladestelle. So the Code column probably shows that plant/unloading-point code. I could rename the enum back to short names or add aliases, but the reader and the other dialog already use the long names. Another dialog's handler makes the same Code to WerkAbSt switch, so aliases would leave two names for one order. Keeping one naming everywhere is cleaner. I leave the if/else chain as it is. A table from column to sort order would be neater, but it adds nothing here.

Edge cases: Importiert has a member but no column in this handler, so clicking such a column, if one exists, falls through to the keep-order path, as it did before. For Belegnummer, the reader now parses both document numbers with long.Parse before comparing, so a non-numeric document number would probably throw during sorting. That needs a look, but it is outside this handler. I also need to check every other caller of SortiertNach across the project for the old member names, since the interface IVDAreader takes VDAsortierung directly.

A test should pin down that each column header leads SortiertNach to the matching member. Code must give WerkAbSt, Termin must give Liefertermin and Beleg must give Belegnummer. Each member should reach its own branch in the reader's switch rather than a default. Toggling SortierungAufsteigend should reverse the result, and clicking an unmapped column should leave abrufdaten unchanged.